The DSF-style cities (Belém, Campinas, Campo Grande, São Luís) are becoming selectable as families of their own. Each needs its own service proxy, but all of them speak DSF's protocol. Today the step code picks its branch straight from the family name. So a connection opened as, say, "belem" would not follow DSF's steps. It would build ABRASF messages for the by-RPS query and for cancellation, and it would send the wrong situation query. These cities must take exactly DSF's steps, and the existing families must behave as they do now.

The step functions in this class all decide what to do by switching on `ServicoNFSe.De(c).Familia`. `CriarArquivoControle` and `ProcessarArquivoControle` dispatch to the family's own member. `ConsultarSituacao` short-circuits to `Module1.cbx` for dsf, saopaulo, caxias, ipm and fgmaiss. `ConsultarPorRps` and `Cancelar` each build a message per family before going through `ServicoNFSe.Chamada` and `Tratar`. That works while "dsf" is the only name DSF's protocol goes by. Once belem, campinas, campogrande and saoluis are their own entries in `Familias`, those names fall through to the default branches. There they get `ConsultarNfseRpsEnvio` and `CancelarNfseEnvio`, which these hosts do not understand.

The family name has two jobs. It picks which proxy and which connection type `Configurar` wires up, which really differs per city. It also picks which steps run, which is shared across the DSF cities. I want to separate those two jobs. `ServicoNFSe` gets a second name, `Grupo`, that starts out equal to the family. For the DSF cities it probably still has to be set to "dsf" while the connection is configured; I need to check where that assignment lands. Every switch and comparison in the step code then reads `Grupo` instead of `Familia`. The other option is to list every DSF city in each case label and in the `ConsultarSituacao` condition. That is repetitive and easy to forget when the next city arrives.

While I am editing both single-call functions, I notice they are the same shape. Each one reads the control file, switches on the group, builds a message, and then calls `Chamada` and `Tratar` with one fixed operation. I fold them into one private helper that takes the operation and tells by-RPS from cancellation with a flag. `ConsultarPorRps` and `Cancelar` become one-line calls that pass `ServicoNFSe.ConsultarNfsePorRps` or `ServicoNFSe.CancelarNfse`. The DSF branch shares the header and the `<Lote>` wrapper and only swaps the inner block and the root element name. The São Paulo cancellation and the ABRASF cancellation are longer, so they move into their own small builders, and the ternaries stay readable.

Some details must keep their current behaviour. Caxias, ipm and fgmaiss still send a null message, so the message must start out null and their case must leave it alone. São Paulo's by-RPS message still comes from `Module1.dha`. In the ABRASF cancellation, the municipality code at offset 9512 is now read through the base pointer instead of the raw `c`. It is the same address, and the connection setup writes `iCodigoMunicipio` there. `Tratar` and `Chamada` must both receive the same operation that was passed in, not a hard-coded one.

Outside this class, the DSF branch of `Configurar` is reworked so that each DSF city constructs its own `LoteRpsService` and connection type, and the new names go into `Familias`. I should check whether any other code outside this class reads `Familia` to choose steps, and move it to `Grupo` if so.

For tests, a connection opened as belem or campinas should produce `ReqConsultaNFSeRPS` for the by-RPS query and `ReqCancelamentoNFSe` for cancellation. Its situation query should go through `cbx`. For abrasf, the by-RPS and cancellation messages should match what they are today, including the `Cancelamento_` id and the municipality code. For caxias, both calls should still go out with a null message. A São Paulo cancellation should still carry the signed `AssinaturaCancelamento`.